Packets created with "no acknowledgement required" are never dropped by either transducer protocol manager (LQT60 and LQT60F). After the timeout they are sent again and stay queued. Fire-and-forget messages like a firmware-upgrade ack or a hang-system command should leave the send queue once their timeout passes.

In the LQT60F packet manager, the public CreatePacket takes isAckRequired but never passes it on to the private createPacket. DataPacket has no field to hold it. In RunService, when IsPacketTimeout is true, the packet is always marked not-sent so it gets resent. A no-ack packet therefore behaves like an ack packet and blocks the head of the queue. The LQT60 manager does forward isAckRequired, but in the third argument position, ahead of timeoutMs, it passes a hard-coded true. I want to change that argument to isAckRequired. That file's timeout path still needs a check to confirm it then drops the packet.

For LQT60F I'll add a RequiresAck field that defaults to true, so existing callers keep today's behaviour. It gets set from the forwarded flag. On timeout, a packet that doesn't require an ack is removed from the front of the list and RunService returns, with no retry. I'm not adding a new state, because the existing timeout branch is the natural place to decide between resending and dropping.

The test should create one no-ack packet on each manager and mark it sent. For LQT60F, it also shortens AckTimeoutMs. It then waits past the timeout, runs the service, and asserts that PacketsToSend is zero for both.